The WeChat payment form is hard to read and maintain. Its local variables carry meaningless names such as num, num2, num3, text, value, mD and array. It also has redundant casts and throwaway temporaries that hide what each step does. The config class that picks the local IPv4 address has the same clutter. I want these methods to read clearly, so a maintainer can see at a glance which price is which and what each helper returns. Nothing observable may change: amounts, QR output, order numbers, the VIP end date and the hashed machine identifier must all stay exactly as they are.

Right now the form's price setup loads WX-Price.xml and reads the Vip, Download and Temporary elements into num, num2 and num3. It picks one based on Form_Value.TobeVip and ImgUrl.IsDownload, shows it in uiLabel2, and scales it by 100. It then adds a random offset from new Random().Next(-10, 0) through an explicit (double) cast. WeChatCode builds the unified order, stores code_url in a local, and runs it through QRCodeGenerator with every optional argument spelled out. It keeps the resulting Bitmap in another local before assigning it to pictureBox1. Further down, the VIP end date lives in a variable called value. Code, GetMac, GetCpuInfo and GenerateMD5 all juggle names like text, num, mD and array. None of this is wrong, but the names say nothing, so every reader has to trace each one back to its source.

My plan is purely cosmetic. The three prices become vipPrice, downloadPrice and temporaryPrice. The end date becomes endtime, which matches the @endtime parameter it feeds in both the update and insert commands. Code builds a string named code. GetMac returns mac, GetCpuInfo returns cpuInfo, and GenerateMD5 uses md5 and hash. The (double) cast on the random offset goes away because an int already converts to double when added. The cast on the Tuji.Properties.Resources image in the designer code goes away too, assuming that resource is already typed as an image. Several single-use temporaries get inlined: code_url, the Bitmap, the ManagementClass in GetMac, the MAC string in GetCpuInfo, and the int inside the Code loop.

I considered pulling the duplicated update and insert blocks, or the timer body, into helper methods. I'm leaving that for now. This pass is meant to be a rename and tidy that a reviewer can check line by line for unchanged behaviour, and restructuring the database code would make that much harder to verify.

The risky spot is the QR call. Dropping the trailing arguments from CreateQrCode only keeps the output identical if the library's defaults are false, false, EciMode.Default and -1. I expect they are, but I still need to confirm against the QRCoder version we reference. The other inlinings are straightforward. In Code, appending an int to a string still produces its decimal digits, so the result is still six digits from 0 to 9. GetMac still overwrites mac for every IPEnabled adapter, so it keeps returning the last one, or null if none qualify, and it still disposes each item. GetCpuInfo still takes only the first processor's ProcessorId, appends the MAC, and hashes the combination.

The companion config class gets the same treatment. The hostName, hostAddresses and array temporaries collapse into a single foreach over Dns.GetHostAddresses(Dns.GetHostName()), and iPAddress becomes address. It still takes the first InterNetwork address and breaks. I should also look for other places in the project that reference these locals through reflection or string names. That is unlikely for locals, but worth a quick search.

For tests, I want to pin down that GenerateMD5 still returns lowercase hex, two characters per hash byte, for a known input. Code should return exactly six characters, all digits. Given a sample price file, the selected price should match the right element for each combination of TobeVip and IsDownload. The scaled amount should fall within ten units below price times 100. A QR generated from a fixed string should produce the same image before and after the change.